The table adapter code for the orders table in the houseAgency pubs data set is hard to read. Every parameter assignment in Delete, Insert and Update wraps the value in a cast to the type it already has. The Connection setter casts each command to OdbcCommand, and Fill keeps its result in a temporary only to return it on the next line. I want this noise gone so that the parameter-binding logic can be read and reviewed at a glance. Behaviour must stay exactly the same: the same values reach the same parameters, and the same null checks and connection handling apply.

In the Connection setter, the adapter loops over CommandCollection and casts each non-null entry to OdbcCommand before setting its Connection. Fill clears the table when asked, stores the result of Adapter.Fill in a local named returnValue, and returns it. Delete, Insert and Update check each string argument for null and throw ArgumentNullException if it is missing. Otherwise they assign the argument to a numbered parameter through a cast such as ((string)(stor_id)). The date and quantity arguments go in through ((System.DateTime)(...)) and ((short)(...)).

None of this is wrong. It is just loud. The casts on string, DateTime and short arguments are identity conversions if the method signatures declare those types, and the shape of the code suggests they do. Assigning a short or a DateTime to Parameters[n].Value boxes it as that same type whether or not the cast is written. The string casts matter even less, since a string reference goes into Value unchanged. Before I drop the casts I still need to check the declared types of ord_date, qty, Original_ord_date and Original_qty. If any of them were an int or a nullable, the cast would change the boxed type or add an unwrap, and removing it would change what reaches the ODBC driver. I am treating this as a pure cleanup only because I expect the types to match.

The Connection setter needs the same kind of check. Dropping the OdbcCommand cast works only if CommandCollection already yields OdbcCommand elements, or at least something whose Connection property accepts the value's type. If it is typed as a base command type, the assignment would either fail to compile or resolve to a different property, so I have to confirm how CommandCollection is declared before changing that line. The Fill change is trivial. Returning Adapter.Fill(dataTable) directly is equivalent, and I keep the comment that explains the meaning of the number.

I am choosing the smallest edit that removes the noise. A larger rewrite is tempting, for example folding the repeated null-check-then-assign blocks into a helper, or turning the if/else around the throw into a guard clause. But that would change the structure of every method, make the edit much harder to review, and risk breaking the one-to-one match between argument order and parameter index. Leaving the null checks, their exception messages and the parameter indices where they are keeps the review to one question per line: is this cast a no-op?

The edge cases are the ones the casts might have been quietly handling. A null string never reaches the assignment, because the preceding branch throws, so the missing cast cannot change null handling. The connection-state logic after the assignments is untouched: it records the prior state and closes only a connection the method opened. The Fill path still clears first when ClearBeforeFill is set. Nothing else in the project should need to change, since no signatures change, though a quick build will confirm that the removed casts were not hiding a type mismatch.

A test should pin down that, for a given call to Insert, Update and Delete, each parameter's Value has the same runtime type and value as before. In particular the quantity parameters should still hold a boxed short and the date parameters a boxed DateTime. A test should also check that passing null for stor_id or payterms still throws ArgumentNullException naming that argument, that setting Connection propagates to every non-null command in CommandCollection, and that Fill still returns the adapter's row count.